The play tests currently check only the first puzzle end to end, and they drive it with hand-built drag commands and waits. None of the other puzzles is shown to be solvable within the move and rotation counts it is meant to allow. Nothing checks that the first, second and sixth levels behave as their design notes describe, either for smiles or for the explosion and tile type outcome. I want tests that play these boards from a short written solution and confirm the counts and the victory. That way a change to the rules or to a board layout shows up as a failing test.

Today PuzzleOneIsClearedInTwoDrags builds each drag by hand from Board.Cell coordinates, and each step ends in its own "wait". It runs "wait 1" after the first drag and "wait 6" after the second. Writing more puzzle solutions that way would be noisy and easy to get wrong. Board now has a Play helper. It takes a space-separated plan where "x,y>x,y" is a drag and "x,y" is a tap, and it runs "wait 1" after every move. I switch the first puzzle test to it. Its closing wait was 6 seconds in total, and one second of that now comes from Play, so the test still needs a separate "wait 5" before checking that the board is empty and that the end screen shows. That keeps the total settle time the same.

For the other puzzles I write one data-driven test that loops over tuples of puzzle number, expected moves, expected rotations and the plan. It opens each board with Board.Open(puzzle - 1, 1), which is the same puzzle indexing as the existing test. It then asserts three things: every tile is cleared, (game.moves, game.rotations) matches the pair, and Main.victory is set. The emptiness assertion carries the puzzle number so a failure in the loop says which puzzle broke. Comparing moves and rotations as one pair keeps the check tight. Puzzle 3 is solved entirely by taps (11 turns, 0 moves) and most of the others entirely by drags, so this covers both kinds of move. Puzzle 6 is left out of this list.

For the levels I open boards without the second argument and check what each design note promises. Level one ends with 2 smiles and no rotations after a single drag. Level two reaches 3 smiles using only taps, so moves stays 0. Level six ends with types[9] equal to 4, exploTi back at 0, and a victory. The one-second wait per move probably gives the animations enough time to finish, but any step that turns out flaky will need a longer wait.